The main till's certificate check (trusting it only when its SHA-256 fingerprint matches the stored one, ignoring case) is written inline in the diagnostics request handler. Any other connection to the main till would need its own copy. I want one shared rule so every caller accepts exactly the same certificates.

Today `ReadPrimaryDiagnosticsAsync` gives `HttpClientHandler` a validation lambda. The lambda rejects a null certificate, hashes `GetRawCertData()` with SHA-256, converts the hash to hex, and compares it to `connection.Fingerprint` with `OrdinalIgnoreCase`. A comment there explains why the raw data is hashed: Mono has no `GetCertHashString(HashAlgorithmName)`. The rule belongs on `NetworkConnection`, which already owns `Fingerprint` and already has a SHA-256 hex `Hash` helper. So I am adding an instance method there that takes the base `X509Certificate?`. That type fits the handler callback and probably other validation callbacks too, which I still need to check. The Mono note moves into its doc comment, and the handler's comment keeps only the redirect remark and the trust summary.

The behaviour must stay exactly the same. A null certificate returns false, case is ignored, and nothing about the chain or host name is considered. If `Fingerprint` is empty or null, no hash can match it. Other call sites that compare fingerprints still need a look so they switch over too. Tests should cover the following: the stored fingerprint in upper or lower case is accepted, a different certificate is rejected, and null is rejected.